The ArcGIS shapefile importer refers to feature-type and graphic-object-type members of `sellaTia.TypeLib` under names that no longer match the members the rest of the importers use. The prefixed point, line, polygon and undefined members conflict with the current set: Point, Edge, Region and ftNonSpatial for feature types, and POINT, UsekObjekt and enumPolygon for graphic object types. The module needs to use the same members so it builds alongside the other importers. Shapefile import must behave exactly as before, producing the same table kinds, default styles and geometries for points, polylines, polygons and null shapes.

This module turns an ArcGIS shape type into a feature table and a default style, then decodes each record's byte array into graphic objects. Shape type 1 gets a point table and point style. Type 3 gets a line table and line style. Types 4 and 5 both get a polygon table and polygon style. Anything else gets a table with no style. The decoder follows the same split. Points become a single point object. Polylines become line objects, where the first part is the returned object and later parts are attached with `PartAdd`. Polygons become polygon objects, but only when a ring has more than 2 points. Every one of these calls names an `enumFeatureType` or `enumGraphicObjectType` member with the ft or got prefix.

The other importers in the project are moving to a single vocabulary for these enums. The GDAL, Obvebex4 and Geomedia importers now use `enumFeatureType.Point`, `Edge`, `Region` and `ftNonSpatial`, and `enumGraphicObjectType.POINT`, `UsekObjekt` and `enumPolygon`. This module still uses `ftPoint`, `ftLine`, `ftPolygon`, `ftUndefined`, `gotPoint`, `gotLine` and `gotPolygon`. Those names probably don't resolve against the library the others build against, so the module needs to move to the same members. The mapping is one to one:
- point → Point and POINT
- line → Edge and UsekObjekt
- polygon → Region and enumPolygon
- undefined → ftNonSpatial

The meaning of `UsekObjekt` as the line member is not obvious from its name. It is still the member the Obvebex4 and Geomedia importers pass wherever they create a line style or decoded line, so I'm matching that.

I could add alias members to the type library, or put a local alias at the top of the module, and keep the old names here. I don't want to. The library would carry two spellings for the same value, and this file would differ from the sibling importers that are being updated to the same names. Renaming at each call site is mechanical and keeps a single vocabulary everywhere.

The structure of the code must stay untouched. That includes:
- the `Case 4, 5` grouping
- the `Case Else` branch that leaves `std` as Nothing
- the `list_p.Count > 2` and `list_points.Count > 2` guards
- the rule that later polygon parts are dropped when the first ring was too short and `graphic_object` stayed Nothing

The one spot where meaning could shift is the null-shape table. It moves from an "undefined" feature type to `ftNonSpatial`. That is the member the GDAL importer uses for its attribute-only table and the Obvebex4 importer compares against for plain data tables, so it reads as the right counterpart. Still, any code that checks for a shapefile's null-shape table by feature type needs a look to make sure it expects this member.

Every use has to change, in both places it appears. The shape-type switch that builds tables and styles uses the names, and so do the decoder branches for single points, multi-part and single-part polylines, and multi-part and single-ring polygons. If one is missed, the module will not build cleanly. A search of the rest of the project for leftover ft- or got-prefixed members is worth doing too.

A test should import a small shapefile of each kind: points, single- and multi-part polylines, single- and multi-ring polygons including a ring with fewer than 3 points, and a null shape. It should check these against what the module produced before:
- each table's `FeatureType` and `DefaultStyle`
- the `Type` of each graphic object
- the part counts